The model lookup that supplies a constituent's limit never considers the first entry in calModels. When the active model is stored first, it is not found and its limit is lost. The same search appears in several places in this file and in another file, so all of them are affected. A second problem: the MLR path reads results from l_erg with the PLS-style factor index. MLR output holds one value per constituent, so the averages, SDs and debug values it shows are wrong. Lookups should consider every entry, and MLR reporting should use the real MLR values.

Right now, each place that needs a limit for the current model scans calModels for an entry whose ModelFiles[0].Code equals lastModel and whose FileName matches modelname, ignoring case. Every one of these loops starts at index 1. One comment even says that calModels[0] is never matched. If the active model is the first in the list, ii2 (or pos in the other file) stays -1, and the code behaves as if no model matched, so the limit is never picked up. I can't find any reason for index 0 to be a placeholder. The loops index straight into ModelFiles[0] and compare normally, so starting at 1 looks like a simple off-by-one.

The fix is to start every scan at 0. I considered pulling the loop into a shared helper, since it repeats at least three times here and again in the other file. But changing the bound keeps this edit small and easy to review, so I'll leave the copies alone and just fix each one. The comment that says index 0 is skipped has to go, or it will mislead the next reader. I'll keep the description of the matching rule.

The MLR branch has its own bug. After calculateMLR, it averages seven results into erg7, computes the population SD into erg3 (dividing by 7), and writes the per-run values to the debug output. All of these read nmdl.l_erg[j][i][nmdl.fact[i] - 1]. That indexing fits PLS, where the last dimension runs over factors. For MLR, each constituent probably holds one value at position 0, so reading at fact[i]-1 picks up the wrong slot or runs out of range. The existing comment wrongly says MLR uses "the same l_erg layout as for PLS". I'll change all four reads in this branch (mean, SD twice, and debug string) to index 0, and rewrite the comment to describe the one-value-per-constituent layout. I still need to check calculateMLR to confirm it really writes to slot 0 and that nothing else in the MLR path uses fact for indexing.

Edge cases: with several matching entries, the first match still wins because of the break. Moving to 0 only changes the result when entry 0 itself matches. With an empty calModels, the loop doesn't run and ii2 stays -1, as before. The FileName.ToLower() comparison stays the same, so case-insensitive matching is unchanged. The other file's loop gets the same change to its starting index, so both files agree on which entries count.

A test should put the matching model at calModels[0] and check that its limit is applied. It should also cover a list with the match further along, to catch regressions. For MLR, a test can fill l_erg with known values at index 0 and check that erg7 is their mean and erg3 is the population SD (divided by 7). Giving fact[i] a value other than 1 would show the old indexing was wrong.